The config defaults in MasterDataManager carry redundant casts. For example, the GPS speed limit and the capture ranges wrap their double literal arithmetic in a (double)(...) cast that does nothing. This is noise in a long block of config reads and makes readers wonder whether the cast is doing something subtle. I want these defaults written as plain expressions. Behaviour and default values must stay exactly as they are today.

Right now cfgGpsLimitSpeed falls back to (double)(10.0 * 1000.0 / 3600.0), and cfgCaptureRangeOps and cfgCaptureRangeHw fall back to (double)(0.125 * 1000.0). Every operand in those expressions is already a double literal, so the arithmetic is done in double and the result is a double. The outer cast converts nothing. The comments beside them already explain the units: 10 km/h in m/s, and 0.125 km written as 125 m. So the cast adds no information either. I'll drop the cast and keep the arithmetic as written. That way the unit derivation stays readable next to its comment, rather than collapsing it into a literal such as 2.777... or 125.0. That matters most for the speed value, where a hand-written decimal would need many digits to match the computed quotient.

The resulting values are bit-for-bit identical, because the expression was already evaluated as double. GetConfigDouble's signature is untouched. The int defaults such as 100 * 1000 and the float default 100.0f are not cast and need no change. Other files touched alongside this probably have the same cleanup, and I should check that each cast I remove is truly redundant there too, and not narrowing an int or float expression. A test only needs to confirm that, with no config entry present, these three fields still resolve to 10000.0/3600.0 and 125.0.